The activation helpers in UnityTools can only be called in static form, such as UnityTools.Activate(obj, true), which is clunky at every call site. Callers want to write obj.Activate(true) or comp.TrySetActive(false) directly on GameObjects and Components, with the same null-tolerant behavior as today.

UnityTools is already a static partial class, so its methods can carry extension receivers. Activate on a GameObject checks that the object exists and only calls SetActive when activeSelf differs. The Component overload forwards to the GameObject version when the component exists. TrySetActive returns false when there is no object to change. The only barrier to writing go.Activate(true) is that the first parameter lacks the this modifier. Adding it to all four overloads is the smallest fix. Writing separate wrapper extensions would duplicate the logic. Existing static calls keep compiling unchanged, so other call sites need no edits, though the partial parts of the class are probably worth a glance for clashing extension signatures.

One edge case matters. Calling an extension on a destroyed or null object does not throw, because the body checks it through Unity's overloaded bool conversion. The guards stay as they are. A test should confirm that null.Activate(true) is a no-op, that TrySetActive returns false for a destroyed component, and that it returns true and toggles activeSelf for a live one.